When a visit with a Marshfield (CMS) medical decision is reopened, the decision screen comes back with every count and data checkbox at zero. Only the risk table is restored, and the "Decision:" label shows the visit's final level rather than what the inputs on screen produce. The AMA screen has the same gap. The problem counts and data checks the provider entered should be kept with the visit and shown again on reopen, with the label matching them. The next visit should still start blank, so that reviewing or amending a past visit doesn't mean re-entering the decision.

Today HandleVisitChange in the Marshfield control zeroes the five NumericUpDowns and the data checkboxes, then refills and re-checks the risk list from visit.CMSDecision?.Risk. It then writes the label from visit.Final?.DecisionLevel. Input_Changed saves the risk table and the three option/data/risk levels into clsVisitCMSDecisionData, but nothing stores the raw counts or checks. The levels are derived values, so the inputs that produced them are lost, and a reopened visit can't show them.

I'll give the CMS and AMA decision data an Elements value: a comma-joined string of the count values followed by the checks as 1 or 0. It is written in Input_Changed and read back in HandleVisitChange through shared DecisionLevels helpers, so both screens use one format. A flat list fits here because the inputs are a fixed-order row of integers. The risk table needs its XML because it identifies elements by ID and type. The order of the counts matters for reading and writing, so I'll define one Counts property for the five NumericUpDowns. The constructor, the reset and the save all use it, which keeps the order from drifting. The data-access layer has to copy Elements onto the VisitCMSDecision and VisitAMADecision rows as well, and the column presumably needs to exist.

Restoring happens while isLoading is true, so setting values doesn't fire saves. After loading, I recompute the label from GetDecisionLevels(). The compute-and-label code is the same in both controls, so I'll move it into a ShowLevel helper that returns the level. It shows "none" when the levels are null. The visit's final level now goes to frm_Main.DecisionValue, which the comment says matches how the other screens report theirs.

There are several edge cases. Old visits have no Elements, so null must mean "leave the cleared values". A string shorter than the controls should fill only what it covers, which the bounds checks on both loops handle. A check is on only when its stored value is exactly 1. The reset still runs before the restore, so switching from a filled visit to a new one leaves it blank. A test should enter counts, checks and risk on both screens, reopen the visit, and assert that the controls and labels come back. It should then start the next visit and assert that everything is blank.